The generated friendly-links page lists every link under each category heading, including links the admin has switched off with Act = 0. Disabled links should vanish from the published site. A switched-off link should not stay visible just because the page lists links by category.

Get_Link loops over the link categories from Get_LinkLB_Items and writes a heading for each one. For each heading it fetches the site's links with Get_Link_Items(_SiteId, 0, LinkType.allLink), and that call passes no filter on the enabled flag. Changing the type to ActLink is the smallest fix and matches the intent of the method's comment, which I'm updating to say "enabled" links. The DAL-side change to FLink adds Act=1 to its All and Remd cases. I still need to check whether the LinkType used here maps to those cases, because that decides whether other callers get filtered too.

For the test, I'll seed a link in category A with Act = 0 and assert that the generated link page doesn't contain its name. The enabled 甲 and 乙 links must still appear under their own headings.